Legacy journal entries that have been archived still come through as enabled, and active ones come through as disabled. The legacy "etc" column holds the archiving user's name, so an entry should count as enabled only when that column is blank.

The Journal Parser reads "etc" trimmed and sets Enabled to !etc.IsBlank(). Its own comment says an entry with an archiving user counts as enabled. But the same "etc" value also feeds Archived_By_UserName. So a non-blank "etc" means someone archived the entry, and the current logic flips the meaning: archived journals come out enabled and live ones disabled. The fix is to drop the negation so that Enabled is etc.IsBlank(), and to rewrite the comment to match.

I keep reading the column into the local variable, rather than deriving Enabled from Archived_By_UserName after construction. That keeps the initializer simple. Because the value is trimmed, whitespace-only text counts as blank and the entry stays enabled. A null value probably counts as blank too, but I still need to check how IsBlank treats it. A test should parse three rows, with "etc" empty, whitespace-only and holding a username, and assert that Enabled is true, true and false. Callers that filter on Enabled may have been built around the inverted value, so they also need a look.